Outlines stay suppressed whenever the alert-indicators-and-outline-off command exists, even after a player turns the AlertIndicatorsAndOutlineOff option back off. Spotted characters should get their outline again whenever that option is off, and only be hidden while it is on.

The Harmony prefix on OutlineController.SetOutlineActive lets the original run when Plugin.AlertIndicatorsAndOutlineOffCommand is null. Otherwise it returns the negation of val. So any call that turns an outline on is skipped as long as the command object exists, whatever the setting says. Switching AlertIndicatorsAndOutlineOff to false at runtime therefore never brings outlines back. The cause is that the prefix checks only that the command exists and never looks at its state.

I'll keep the null guard and keep letting every val == false call through, so outlines can always be cleared. Enabling calls will go through once the command's SettingIsOn is false. That is one condition in the existing prefix, rather than unpatching, and it picks up runtime toggles right away. A test should check that with the option on, SetOutlineActive(true) leaves the outline off and SetOutlineActive(false) still clears it. It should also check that setting the option false at runtime makes outlines show, and so does disabling the plugin. How EnablePlugin feeds into SettingIsOn probably still needs a look.